The test comments in the Belvodex tests open with internal job numbers such as "Job 11:", "Job 41:" and "Job 45:". These numbers come from a work list that means nothing to someone reading the test file. They add noise and will go stale. Each comment should state only what its test checks, for example that raised track stays strong and carries a station, or that the crossing acts while a train is near. The wording after the number should stay as it is, and the code and behaviour of the tests should not change.

Above each [Fact] method there is a one- or two-line summary that starts with a job reference. Examples are "// Job 14: track placed while far track is on…" over FarTrackFollowsTheSetting and "// Job 43: the map draws the track…" over MapShowsTrackStationsAndTrains. The text after the colon is a good plain description of the test. The job prefix points to a list nobody browsing the code can look up, and it could mislead once the numbering is gone. The fix is simply to drop the "Job N: " prefix and capitalise the first word, so "the lever raises the bridge" becomes "The lever raises the bridge". I keep the rest of the sentence word for word, including the continuation line on the track test.

I could rewrite the comments more freely or turn them into XML doc comments. I prefer not to. The existing sentences already read well and match the method names, so a minimal edit keeps the history easy to follow. The comments in this file that carry a prefix are the ones over TrackIsStrongAndCarriesAStation, FarTrackFollowsTheSetting, LeverRaisesTheBridgeThatHoldsTheTrain, CrossingActsWhileATrainIsNear, MapShowsTrackStationsAndTrains, FeedbackPostOpensTheSite and VrStaysOffWithoutTheVrMod. No other file changes, but others probably carry the same kind of prefix, so I should search the project for "Job " in comments and treat them the same way.

Nothing executable changes. Test bodies, method names and assertions stay untouched, so no new test is needed. The existing tests should still build and pass. A quick grep afterwards for the "Job " prefix in comments confirms nothing was missed.